The shared test helper that plays the designer pulls whole UI, TextMeshPro, event-system and input-system namespaces into scope for a few short type names. Names like Button, Toggle, Slider, Image or InputAction could then clash with game types, or bind to the wrong type, as the project grows. Its binding helper also only knows how to wire a button action into an InputRouter, so tests cannot route other kinds of input. The helper should name its engine types without ambiguity and make the binding logic reusable for other router pair lists, while existing tests keep calling Bind unchanged.

Today Designer imports System.Collections, TMPro, UnityEngine.EventSystems, UnityEngine.InputSystem and UnityEngine.UI at the top. It uses them for a handful of types: InputAction, InputActionMap, InputActionType and InputActionReference in Bind; Button in UIButton; PointerEventData and EventSystem in Click; TMP_InputField in FeedbackForm and SettingsControls; Toggle, Slider and Image in AnalyticsToggle and SettingsControls; and the non-generic IList when reaching into the router's pair list. Bind adds a button action to the given map, or to the InputManager's GlobalActionMap. It creates an inactive InputRouter, builds one element of its _inputActionButtonPairs list by reflection, sets its InputActionReference and its InputActionButton (read from the owner as an InputActionButton), adds it, and activates the router.

The trouble is that this one class sits under every test. Broad usings put a lot of short names in scope next to the game's own types. Names like Button, Toggle or InputAction are the kind a game also defines, and a clash would make the helper ambiguous or bind it to the wrong type. I would sooner have the helper say exactly which engine type it means. Then the only short names left in it are the game's own, plus System, System.Collections.Generic, System.IO, System.Reflection and UnityEngine, which stay imported.

I could use per-type using aliases instead, but that keeps a block of names at the top that still read as if they were local types. Fully qualifying each use is more verbose, but each use is few and self-explanatory. System.Collections goes the same way, since IList is needed in only one spot. Nothing else in the file should depend on those namespaces, but I need to check that no other helper body uses a short name from them. Dropping the import would otherwise break the build.

For binding, the button-specific parts of Bind are two names and one value: the router's list field, the field on the pair that holds the designer's asset, and the action type. I'll move the body into a private helper that takes the pair list's field name, the asset field name, the map and the InputActionType. Bind then just passes "_inputActionButtonPairs", "InputActionButton", the map or GlobalActionMap, and Button. Its signature stays the same apart from spelling the types out, so callers are untouched. In the generic path the owner's field is read as object rather than as InputActionButton. That loses a compile-time check: a wrong field type now only fails when Set assigns it to the pair, probably with a reflection error instead of a cast error. That is acceptable in test code.

The ordering stays as it is. The router object is made inactive before the component is added and only activated after the pair is in the list, so the router sees its bindings when it first enables. The pair element type is still taken from the list's generic argument and built with Activator, allowing a non-public constructor. The action is still enabled before it is wrapped with InputActionReference.Create.

For tests, the existing ones that call Bind and then Give(1f) should pass unchanged. That shows the button route still reaches the owner's InputActionButton. The UI helpers (Click on a UIButton, FeedbackForm, AnalyticsToggle, SettingsControls) should behave as before, since only the spelling of their types changes. A check that the router's pair list holds exactly one element whose reference points at the returned action would pin down the shared binding path.